Saving a mediaplan with an empty owner list fails instead of clearing its owners, because the generated SQL is not valid. Saving an empty list should remove all stored owners of that mediaplan and succeed, so that every owner can actually be taken off a plan.

The method builds one batch. First it deletes every row for id_mediaplan from OwnersMediaplansTable. Then it always writes the "INSERT INTO ... VALUES" header and appends one "(id_mediaplan, id_user)," tuple per user in _ownersOfMediaplan. When that list is empty, the header has no rows after it, so the statement is malformed. The database then probably rejects the whole batch, and the delete never takes effect. I can't return early for the empty case, because the comment says the stored owners must end up exactly the given list. So the delete still has to run. Instead I write the INSERT header only when _ownersOfMediaplan.Any() is true, and the loop adds nothing on its own.

I still need to check how the trailing comma after the last tuple is trimmed later. If it cuts the last character unconditionally, an empty list would make it cut the end of the delete line instead. A test should pin down two things: saving an empty list leaves no owner rows and raises no error, and a non-empty list still stores exactly the given users.